The animation test that checks whether a clip loops or stops on its last frame covers two behaviours at once: a clip played once, then a looping clip reached by moving the blend-list slider, then a time reset. Its name reflects that mix. It should check only that a non-looping clip stops on its last frame, so a failure points at one behaviour.

Right now the test builds a blend list with an extra child added through AddChild("Element 1", 0.0f), links a non-looping "once" clip to port 0 and a looping "loop" clip to port 1, and gives the skeleton both clips. After the first batch of updates it asserts that the bone sits at Y 3, that once.GetEditorValue() is 100 and that the end events are just "once". Then it moves the slider with HandleSliderMove(100), runs 14 more steps, expects two more "loop" end events and loop.CurrentKeyframe at 0, and finally calls once.ResetTime() and expects once.CurrentKeyframe at 0. That tail covers blend switching, loop wrap-around and reset, none of which the first half needs.

I am going to keep the first half intact and drop the rest. Without the second clip the list no longer needs the extra child, so the AddChild call, the loop clip, its link to port 1 and its entry in TestData.Skeleton all go, leaving one "once" clip at 0.1f with keys 1, 2 and 3. I'll rename the test to ClipWithoutLoopStopsOnItsLastFrame. The assertions that stay are the final bone position, the editor value of 100 and the single "once" end event. Looping, slider switching and ResetTime lose coverage here, so I still need to check whether another test covers them.